The test-suite base class no longer builds against the shared result-status enum. It still uses older status names such as Passed, Failed, Interrupted, Flaky and Inconclusive. The engine's statistics code and the session log expect the single set Success, Failure, Cancelled, NotSupported, NotAvailable, SuccessWithWarnings and SuccessWithRetries. The class also imports a PTZ namespace and catches an exception type by an older name. Please bring the class in line with the current names so the project compiles again. The statuses written to the test log and counted in the statistics must mean the same thing as before.

The suite class sets a ResultStatus in several places. Setup success, setup failure and setup error are logged through m_engine.Logger.LogTestSuiteSetupEvent, and the failure and error statuses are pushed to every test by SetTestsTo. After the retry loop, the test run picks Interrupted or Failed. A result that passed only after more than one try becomes Flaky. Inconclusive is coerced to Failed. BuildTestResult defaults to Passed, and MustBeInterrupted compares against Failed. None of these names exist in the ResultStatus enum in Lantedor.UnitCertificationTool.Utils, which lists Failure, Cancelled, NotSupported, NotAvailable, SuccessWithWarnings, SuccessWithRetries and Success. TestEngine already switches on those names when it updates Statistics, so this class is the piece still out of step.

The fix is a faithful rename, not a redesign. Passed maps to Success, Failed to Failure, Interrupted to Cancelled, Flaky to SuccessWithRetries, and Inconclusive to NotAvailable. I won't add aliases or a translation layer. A second vocabulary would keep the mismatch alive, and the logger writes the status by its name into the text file. The names chosen here are what TestFileAnalyzer will later read back, so every spot must use the enum's own member. The messages built from the status also have to keep their meaning. The "Test suite failed" versus "not supported" choice now tests against Failure.

The mapping has to keep each branch's behaviour. A cancellation request still wins: the status becomes Cancelled both in the catch path and after the retry check. NotAvailable still turns into Failure before ProcessTestResults, so no result reaches the statistics switch in a state it has no case for. The retry upgrade still applies only when IsTestSuccessfulWithoutRetry holds and triesCount is above 1. The cancellation override comes after it, so a cancelled run is never reported as SuccessWithRetries. The EvtSetupError branch currently logs and applies the success status. I am carrying it over as it stands so this work stays a pure rename. Whether a setup error should really mark tests successful is worth a separate look.

Two other references in this file are stale. The catch formatting checks e is GUCTException to prefix "FAILURE: ". That type is probably now named LORRARIXException, and I need to confirm it exists and carries the same meaning before switching the check. The using for Lantedor.UnitCertificationTool.PTZ looks unused here. I'll drop it, then build to confirm nothing in this file still relied on it. TestEngine.TestSetupStr is referenced for the setup lines, and TestEngine now defines it as a public constant, so that reference should resolve.

Beyond this file, other callers that compare or assign statuses need the same rename. Those include the logger, the analyzer, the statistics and any suite subclasses. I'll search the solution for the old member names. The enum's declared order also matters: Failure is the first member and so the default value. Any code that relies on a default or an ordering comparison should still get what it expects, and I should check that.

A test should run one real suite end to end and pin down the reported status. SessionTests runs BasicConnectivityTestSuite's ValidateConnectivity and expects engine.LastTestResult.Status to be Success. It also expects Statistics.TestsPassed to be 1, and the log parsed by TestFileAnalyzer to show "Success" for the single test. That covers the BuildTestResult default and the text round trip. It would also be worth covering a failing test, which should give Failure and a failed count. A cancelled run should give Cancelled even after a retry, and a NotAvailable result should end up as Failure.